The dimensional value structs each declare their data-contract namespace from a different source: DimHelper.DataContractNamespce, DimUnitRepository.XmlNamespace, DimensionalConstants.NamespaceUri, DimUnit.Namespace, and others. Some of these names are misspelled. Serialized values should all carry one consistent namespace taken from a single shared definition. That keeps contracts predictable and prevents drift between types.

MagneticFluxWeberValue takes its DataContract namespace from DimHelper.DataContractNamespce, whose name is misspelled. Sibling structs point at other holders: DimUnitRepository.XmlNamespace, DimensionalConstants.NamespaceUri, DimUnit.Namespace, DimValue.DataNamespace and DimValue.DataContractNameSpace. I'm pointing every struct at one constant, DimValue.DataContractNamespace. DimValue is the type all of these values convert to and from, so it is the natural owner. I'm not keeping one of the existing holders, because those names are either misspelled or belong to unrelated types. The string value itself matters. If the holders differ today, serialized payloads change, and I still need to check each holder's value. The XML doc on ConvertTo mentions ArgumentException, so I'm adding using System.

ConvertTo is an explicit interface method, so the [IgnoreDataMember] attribute on it is meaningless. That attribute applies to data members, not methods, and I'm dropping it. MagneticFluxValue gets the same treatment. For testing, I'd round-trip each struct through DataContractSerializer and assert that the emitted namespace equals DimValue.DataContractNamespace.